The process-module vent sequence has no test coverage in the Venus test suite today. The wanted behaviour needs pinning down for both PMA and PMB. A vent should close the pendulum valve first. It should then open the N2 and PVN22 valves, stay in Venting until the ATM switch trips, and keep N2 open for the configured over-vent time. Only then should it close N2 and return to Idle. A vent that never reaches atmosphere within the ATM-check timeout should drop the module into Error with an alarm, and homing should recover it. These tests guard against regressions that could leave a chamber venting open-ended.

The suite already drives modules through simulated IO using the helpers Input, Do, Becomes, Opens, Output, State, Homed and Flag, and through DeviceLink for serial devices. The pumping test ends by reaching Idle once chamber pressure drops. Nothing exercises PM_VentAtm. The vent path depends on a few things: preconditions (lid closed, CDA pressure OK, ATM switch off), a serial command to the pendulum valve, and two system-config values, OverVentTime and CheckATMTimeout. The test has to control all of these.

Both chambers should go through one Theory, because the logic is shared but the IO names differ. PMA uses DI_TopLid_Closed, COM13, DO_N2_VALVE and DO_PVN22_VALVE. PMB uses DI_LowerCoverSwitch_Closed, COM23, DO_VentValve and DO_PVN22Valve. I parameterise the lid input, the port and the N2 output, and derive the PVN22 name from the module. A small ReadyToVent helper sets up the preconditions. The config values live in SC, so a test that changes them must put them back afterwards or it leaks into other tests. A disposable wrapper reads the old value with SC.GetValue<int>, sets the new one, and restores the old one on Dispose. That is cleaner than try/finally in each test.

The happy-path test clears the written buffer on the valve link and triggers the vent. It waits for "C:" on the wire, which is the close command, then replies "C:\r\n" to acknowledge. Only after that may N2 and PVN22 open. That ordering is what I want to assert: N2 must not open before the valve reports closed. With OverVentTime at 300, I hold for a while and confirm the state is still Venting. I then raise the ATM switch and check that N2 is still open 150 ms later, which is inside the over-vent window. After that N2 should close and the module should reach Idle. I reset the ATM switch at the end so later tests start clean. The sleeps make timing part of the test, so the margins need to stay generous relative to the scheduler tick. That probably deserves a look if the test flakes.

The failure test sets CheckATMTimeout to 1 and never raises the ATM switch. It expects Error within an extended 4000 ms wait, with IsAlarm set, and then calls Homed to prove recovery works. The SCCore using is needed for SC.